Across the cashier code, a successful payment is recognised by comparing a pay record's Status to a bare 1. This happens in shift summaries, order totals and mobile-pay handling. The intent is unclear and easy to get wrong. These checks should use the named paid status instead, so the meaning is explicit and the same everywhere.

In the shift service, the method that builds ShiftItem totals filters the order pays it gets from _saleOrderService.GetOrderPaysByOrderIds down to those with Status == 1. It then groups them by refund flag, number, name and payment type. The same literal appears elsewhere. The order model uses it for SuccessfulOrderPays and FindSuccessfulPays, and the client view models use it to find the pending (not yet paid) mobile or online pay. A doc comment even has to explain that 1 means success. I'll compare against (int)PayStatus.Paid from MiveDor.Cashier.Model.Enums and add that using here. I'm assuming Paid's value is 1, so behaviour is unchanged, and I need to confirm that.

I'm keeping the cast instead of changing the Status property's type. Status is an int on the pay entities, and changing its type would ripple into persistence and sync. All the == 1 and != 1 sites must change together so no path keeps the magic number. A test should pin that shift totals still include only pays whose status is Paid, for both refund and sale orders.